In the NorteRel vehicle contract form, date validation on save is broken. When the start/end dates fail their check, the user gets an error but the save carries on anyway. The "return date earlier than end date" error can fire at the wrong time, and a real return-date problem is not caught. Two smaller problems exist as well. A failed company lookup clears the wrong set of fields. Editing a document with no row selected in the documentation grid crashes. The wanted outcome: an invalid save stops after its error, the return-date error fires exactly when that date is set and earlier than the end date, the lookup clears the company fields, and the document edit does nothing when no row is selected.

Right now, when the start/end date check fails, the handler shows the message, clears both editors and focuses dateEditInicio. It does not return, so it falls through and keeps filling Datos. The next check is `dateEditInicio.DateTime <= dateEditFin.DateTime || dateEditFin.DateTime != DateTime.MinValue`. It assigns FECHA_FINAL and otherwise raises MFechaDevolucionFin, even though it never looks at dateEditDevolucion. That message is about the return date versus the end date. So I'll replace the condition with the real one: the return date is set (not DateTime.MinValue) and earlier than dateEditFin. When that holds, the handler alerts, clears and focuses dateEditDevolucion, and returns. Both error paths get a return so nothing partial gets saved.

Dropping the old true branch also drops its FECHA_FINAL assignment. I still need to check that FECHA_FINAL is set elsewhere in this method, or the end date would silently go unsaved. A test should cover four cases: an empty return date passes, a return date equal to the end date passes, an earlier one blocks, and a bad start/end pair blocks before the save.

In the failed company lookup, LimpiarDatosEmpresaAdministrador clears the administrator's data, not the company's. It should call LimpiarDatosEmpresa. In the documentation edit, GetSelectedRows can return an empty array, and then filas[0] throws. An early return when the length is zero fixes that.